In the Node class's two getNode overloads, the lookup string made from the requested name is held in a variable called t. The name says nothing about what it holds, and in the one-argument overload it also ends up in the error message. I want it renamed to say what it is. Lookup results, exceptions and messages must stay exactly as they are.

Both getNode overloads build a lookup string: the name as given when CaseSensitive is set, otherwise name.ToLower(). They compare it with each child's name, lowered the same way. The (name, type) overload also requires o.Type to equal type. The one-argument overload puts the lookup string into its "does not contain" message. The type-aware overload reports the original name instead. The variable is called t, which reads like a type, and that is confusing in a method that also takes an XmlNodeType. I rename it to key. The property lookup elsewhere uses the same word for its lowered tag, so the naming lines up.

This is only a rename. The fChildNodes.Find predicates, the null checks and the message text stay as they are. In case-insensitive mode the one-argument message still shows the lowered name. Other overloads are out of scope, and so is the null fChildNodes issue the comment mentions. A test should pin down that lookups and exception messages are unchanged in both case modes.